The signing controls use vague, inconsistent or misspelled local names. `saveName`, `_MD5` and `bOverWritenBef` are all passed as the same overwrite argument to the file download helper. Save and submit track their outcome in a variable called `tag`. There is a PascalCase `DialogFile` local, misspelled `originSingCount` and `DonwloadFile`, and a catch variable that is never used. This makes the download, save and submit paths hard to read and easy to misread. The names should be made consistent and say what they mean, with no change in behaviour, across all the signing controls.

In this form's Init, a local `saveName` is set to false and passed as the third argument to `FileHelper.download`. A failed download is accepted when the file already exists at `filename`. Two related controls pass the same argument under the names `bOverWritenBef` and `_MD5`. The names disagree, and two of them point at meanings that probably don't fit. `saveName` suggests a filename flag and `_MD5` suggests a checksum. I'll call it `overWriteBefore` everywhere, which is closest to the `bOverWritenBef` naming. I should still check what `FileHelper.download` does with that parameter to make sure the name is accurate.

`Save` returns `tag`, which is set to true after the try body and to false in the catch. Submit uses a second `tag` for whether the upload succeeded, or is simply true when `Config.IsDebug` is set. I'll rename them `success` and `submitted` so each says what it records. The catch in `Save` binds `ex` but never uses it, which probably draws an unused-variable warning. I'll change it to `catch(Exception)`, which keeps it catching and swallowing every exception. The PascalCase local `DialogFile` in the open-file handler becomes `fileDialog`.

In the other controls, `originSingCount` becomes `originSignCount`. It is a public field, and one control writes `win.ucSign.originSingCount` onto another, so the declaration and every reference have to change in the same step or the build breaks. I need to search the whole project for any other user of the old name. `DonwloadFile` becomes `DownloadFile`. `iCurrentSingCount` becomes `currentSignCount`. The loop bound `SoCount` becomes `addinCount`. The event handlers named `AxCamViewOCX1_*` but attached to `axiStylePDF` are renamed to match that control, and the `+=` wiring is updated to use the new names. In the submit handler, `faccode` and `tocode` are declared but never used, so they can go.

None of this should change behaviour. Nothing new is added, no condition or argument value changes, and the log and message strings stay the same. The build itself is the main check. Beyond that, it is worth confirming by hand that a failed download with an existing file still opens that file. Save should still return false when the control throws. Submit in debug mode should still report success without uploading.